Two tests in the achievement test class each seed the same three preference counters by hand before checking achievements: the player score, the total solved-words count and the video count. The copies have to be kept in step, and a test that wants the same starting state has no name for it. The setup should be written once and described as reaching the level 2, 50 words and first video thresholds. Test behaviour should stay the same.

Right now statusAndLastThreeSurviveRestart and achievementScreenShowsStarsAndZoomsOne each make the same three PlayerPrefs.SetInt calls inside the gameHarness: singlePlayerScore.KPLAYERSCOREKEY to 38, ralneNexConst.KACHIEVEMENTSTOTALSOLVEDCOUNT to 50, and ralneNexConst.KACHIEVEMENTSVIDEOCOUNT to 1. The first test then expects four achievements from "ELEPHANT" and the second expects three from "CAT". The values are magic numbers with no explanation. That 38 points means level 2 is something a reader only learns from the rules elsewhere. If a threshold moves, both copies have to be changed together.

I'll move the three calls into a private static helper next to the tests. Its doc comment will say which rule thresholds the counters sit at, and both tests will call it where the inline lines are now. A shared constructor or fixture doesn't fit, because the writes must happen after gameHarness is created inside the using block. That is presumably so the harness's own reset doesn't wipe them, which is worth a quick look. The helper must keep the exact values and the same order relative to the gained calls. That keeps the expected counts of 4 and 3 unchanged. Other tests in the file that seed a subset of these keys can stay as they are. No new test is needed, since the two existing tests still passing with the same assertions is the check that behaviour is unchanged.